In GameControl, the local that holds the green effect spawned on a monster, when its boomEnergy is assigned, is called `obj`. The same vague name is used for locals in other places: the effect helper, the weapon code, the wolf cleanup coroutine. Readers have to trace each use to tell what the object is. The names should say what each object is, with no change in behaviour.

In three nearly identical blocks of GameControl, the code finds the matching key in `monsterenergy`. It sets `monster.boomEnergy`, creates an `E_lightgreen` effect through `EffectManager.initPref` at the monster's position and stores it in a local called `obj`. Then it parents that object to the monster's transform, removes the key and breaks out. The name `obj` says nothing. Across the codebase it also stands for bullets, wolves and other effects, which makes searching and reading harder. I'll rename it to `effect` in all three blocks so they stay in step. EffectManager's `initPref` gets the same name for the object it creates and returns. FlyWeapon's thunder bullet becomes `bullet`, and the `DestroyWolf` parameter in SosPigBrother becomes `wolf`.

I'm choosing a rename over pulling the repeated block out into a helper. That would be a bigger and riskier change, and the goal here is only clarity. The one thing to check is that `effect` doesn't collide with another local or field already in scope in those methods. Otherwise this is purely cosmetic. A test only needs the project to compile and the green effect to still end up parented to the monster.